The controller for employee files (expedientes) is one large class that runs its own SQL checks, such as whether the expediente table exists. Break it into smaller pieces. Data checks should go through the module's shared data classes, so the table lookup and the save flow are defined in one place.

Right now the controller is one non-partial class. Its TablaAsync helper asks the connection whether "HRM_Expediente" exists through the TableExistsInLocationAsync extension, and it returns 428 through SinTabla when that check fails. Other parts of the module, such as the save flow, the connection helpers and the format service, go through ExpedientesDatos. So the existence check should live there too. That way the controller and the data class can't disagree about which table counts as the schema. I'll send TablaAsync to ExpedientesDatos.ExisteTablaAsync and leave its signature unchanged, so every caller stays as it is.

To split the controller, I'll mark the class partial. That lets actions like Guardar move into their own files and still share Db(), Usuario, Ip, _log and SinTabla. The existing attributes stay on the main declaration. One thing still to check is which table name ExisteTablaAsync tests. The new helpers query dbo.ExpedientesEmpleados, not HRM_Expediente. A test should show that a database without the table still gets 428, and one with the table goes on to save.